The stage select menu resets the global special-stage marker using the old GlobalParamObject.SpecialStageType.NONE value. Stage kind should instead be expressed with the shared StageType enum, so that a normal stage is recorded as StageType.Normal, consistent with the rest of the code.

In MenuStageSelect, two places clear m_global.SpecialStageType to (int)GlobalParamObject.SpecialStageType.NONE. One is the branch that runs when a stage is not a special stage, just before the non-forced "dive" event is tried. The other is where stageNo, stage_scroll_pos and stageInfo are set before entering a stage. Stage kind now lives in the shared StageType enum. Nearby code also mentions a server-side STAGE_KIND that is one greater than StageType, so the stored value has to be a StageType value and not a private nested enum.

I write (int)StageType.Normal in both spots. I still have to confirm that StageType.Normal has the same integer value that NONE had, because SpecialStageType is stored as an int and other readers compare against it. If the two values differ, every reader needs a look. A test should check that choosing a normal stage leaves SpecialStageType equal to (int)StageType.Normal on both the dive-event path and the plain stage-entry path.